Contact lookup fails badly on two cases. When the ETVInside or REST service cannot be reached, the whole search aborts instead of trying the next, shorter number. A REST contact with a missing field, such as no mobile number or a null title, throws instead of returning the phone number. Both should come back cleanly, and tests should cover them.

Today GetREST returns null when the request throws. The next line then reads response.Content, which throws, and the catch ends the whole search. In the REST parse, GetJsonNode returns null for a key that is absent, so calling ToString on a missing mobilePhone throws. The JSON search also calls GetPath on each item, and an item holding a JSON null probably makes that throw too. So I plan to skip a null response with continue, so that the shorter number is tried. I will also use null-conditional access on the lookups and on the GetPath calls. Catching higher up would hide real errors and still stop the loop.

The tests pin this down. The first points ContactLookupETVInsideURL at a closed local port, asserts IsFound is false, and restores the URL in a finally block so that later tests keep the real URL. The second extends the REST test with Beispiel AG, whose fixture has a null title and no mobile number, and checks that its TelephoneNumber still comes back.